Buying the all-characters unlock while the fighter selection screen is open leaves some fighters still showing their lock icons, even though the purchase is recorded as unlocking everyone. Every lock on the open selection screen should disappear right after the purchase, so buyers see what they paid for.

In the purchase handler, the `UnlockCharactersProduct` branch splits in two. If `PlayerSelectionMenuListener.Share` is active, it hands the unlock to `UnlockAllPlayersButton`. Otherwise it calls `GameConstants.SetAllPlayersUnlocked()`. With the screen open, the data still ends up unlocked, since `AllPlayersUnlocked()` reports 1 and Player30 counts as unlocked. But only some lock icons are hidden; the existing test even expects `locks[3]` to stay visible. The likely cause is that the screen refreshes its locks from the stored unlock state before that state says everything is unlocked, so the refresh works from stale data.

The fix is to call `SetAllPlayersUnlocked()` unconditionally and first, and only then let an open selection screen run `UnlockAllPlayersButton` to update its UI. I prefer this to patching the listener so it grants the data itself, because it keeps a single place that grants the unlock. Both paths would then record the purchase the same way. The risk is a double grant if the listener also writes the flag, but setting an "all unlocked" flag twice should be harmless. The either/or comment moves from the characters branch to the episode branch, since that branch still works either/or. The test should assert that no entry in `locks` is active, that `AllPlayersUnlocked()` is 1, and that the unlock button is hidden.